Menu-qualifier checks in the GenericUI components use several different names for the same flags: EddMenuQualifiers, EddMenuQualifier and a bare MenuQualifiers. The menu item visibility check should use the one item-qualifier flag set, so every component reads NoLevelMenu, Table and Name from a single consistent definition.

Right now the visibility logic here hides a menu item when the NoLevelMenu bit is set in Item.MenuItem.MenuQualifiers, whatever other bits are present. It casts both the qualifiers and EddMenuQualifiers.NoLevelMenu to int, masks, and compares with the flag. The trouble is the name, not the bit test. Other components check the same qualifiers through EddMenuQualifier.Table and MenuQualifiers.Name, so there are three spellings for one concept. I'm settling on EddMenuItemQualifiers everywhere, with the enum definition changing to match. Here that means swapping the type name in both places inside the expression and keeping the int casts and the mask-and-compare logic as they are.

Behaviour should stay the same only if NoLevelMenu keeps its numeric value in the renamed type. That still needs a check, because the int casts would hide a value mismatch. Any other references to the old names also need a look. A test should check that an item carrying NoLevelMenu together with other bits stays hidden, and that one without it stays visible unless validity hides it.